The Word color wrapper does not compile. Its properties are declared with the framework's own enum types, MsoTriState and MsoColorType, but the wrapped interop object uses Microsoft.Office.Core enums. The wrapper should build and should pass values correctly in both directions. The same mismatch appears in other Word and PowerPoint wrappers.

The `OverPrint` property's getter and setter, and the read-only `Type` getter, currently pass `m_obj` values straight through. The public signatures use `Prirevia.Office.Framework.Core.MsoTriState` and `MsoColorType`, while the wrapped object exposes the `Microsoft.Office.Core` versions. C# has no implicit conversion between two different enum types, so these assignments fail to compile. The framework enums probably mirror the interop ones value for value. That makes an explicit cast the least intrusive fix, and the other wrappers appear to be adopting the same pattern. I will cast to the framework type in getters and to the interop type in setters.

Changing the public property types to the interop enums would also compile. I am not doing that, because it would leak Office interop types into the framework's API, and keeping them out is the point of these wrappers. The risk is a value that exists in one enum but not the other. The cast would pass it through silently as an unnamed number. A test should round-trip each member of `MsoTriState` through `OverPrint` and confirm that the `Type` values line up. The numeric values in the framework enums still need checking against the interop definitions.